Restoring a VM from a backup that lacks some vCloud metadata does not work well today. If the backup's VM file has no guest customization section, the import into an existing vApp fails with a null reference instead of going ahead. When there is no cloud backup at all, no organization gets loaded for the restore. When metadata falls back to defaults, the VM is named after the VDC instead of the VM. Restores from partial or metadata-less backups should complete against the target VDC, its organization and the requested VM name.

When Init has no saved vCloud metadata, it builds a default VmType, and that default takes its name from m_vdcNameNew. That is a plain mix-up, since the target VM's name is in m_vmNameNew. Later, ImportVMIntoExistingVApp is passed m_guestCustomizations.ComputerName with no null check. If the backup's VM XML has no GuestCustomizationSection, I expect the loaded section to be null and the dereference to throw. An empty computer name is a reasonable default there, so I'll pass `m_guestCustomizations?.ComputerName ?? ""` and leave the call alone otherwise.

The VDC-loading path returns true once m_vdc is found, but in the no-backup case m_org is never filled, even though later steps probably rely on it. The VDC's own org link is the right source because that is the org the restore actually targets. So when m_org is null I'll fetch the OrgType through the link of type application/vnd.vmware.vcloud.org+xml on m_vdc.Link. I don't want to look the org up again by m_orgNameNew; the VDC already names its org unambiguously. The loader also creates the XmlReader and calls ReadToDescendant before the using block. If that call throws, the reader never gets disposed. I'll move the creation into the using statement and the read inside it. The existing comment about qualified-name matching stays attached to the read.

The second copy of this wrapper has the same default-name mix-up, the same reader pattern, the same missing org fallback and the same ComputerName call, so it needs the same fixes. A test should strip the GuestCustomizationSection from a backup's vCloudVM.xml and restore the VM out of place into an existing vApp. It should assert that RestoreVM returns true and reports the expected new moref.